The screen and tutorial tests each build their own "belrino-…" save folder in the system temp directory and never remove it, and they leave the data framework running between tests. Each test should get a fresh save folder that is cleaned up and shut down when the test ends, so temp files stop piling up and no state carries over into the next test.

Right now the PopupManagerTests constructor passes Startup.Setup a save folder path built by hand: Path.GetTempPath() plus "belrino-popups-" plus a GUID. HudTests, PagesTests, LevelMapTests, GameControllerTests and the tutorial tests all do the same with their own prefixes, and ScreenTutorialTests wraps it in a private TempFolder helper. Nothing tracks these folders, so nothing deletes them. The running framework is also never stopped between tests, even though they all share the "Engine" collection. Instead of adding cleanup to each class, I'd have DataFrameworkSetup in the Data test namespace hand out a named new folder and tear it down in a Stop call. That way a single place knows both what to delete and what to shut down.

Each test class becomes IDisposable, and its Dispose calls DataFrameworkSetup.Stop. xUnit calls Dispose after every test, including tests that fail. I still need to confirm that Stop works when nothing was started, and that it deletes every folder created in the test, including the copied data folder in TwoWorldsData.